Spin replies come back only to the game that requested them. The lobby-side features that care about every spin (jackpot token, deposit box, double-or-nothing) never hear about it, so they cannot react to a spin result. We want every spin reply also handed to those listeners on the game thread. A listener that throws must not fail or delay the spin the game is waiting on. A GameService built on its own, without event plumbing, should keep working as it does today.

Right now SpinAsync just returns the task from _requestManager.MakeRequest for the Spin RPC. Nothing outside the caller ever sees the response. GameService only holds a RequestManager. The features that need spin results have no hook, which is why they cannot update after a spin.

I'll give GameService an optional IEventAggregator as a second constructor parameter, defaulting to null, so existing call sites that build it with only a RequestManager still compile and behave as before. SpinAsync becomes async so it can await the response. When an aggregator is present it sends a SpinResponseEvent built from the response cast to SpinGameResponse, then returns the response unchanged. I use SendMessageAsync and don't await it, so listener work runs on the game thread and its faults stay off the spin's task. Awaiting it, or calling listeners inline, would let a broken jackpot or deposit-box handler fail the spin. The one thing that now differs for callers is that MakeRequest's task is no longer returned directly. A failed request still faults the awaited task the same way, and in that case no event is sent.

The cast is "as", so a T that isn't a SpinGameResponse yields an event carrying null. Listeners need to tolerate that, or I should check their handling. SpinResponseEvent itself has to exist in Slots.Common.Events, and whoever composes GameService for the real lobby must pass the aggregator in, which I still need to wire up. Tests should cover four things: the event fires once per successful spin with the same response object; nothing is sent when the aggregator is null; a failing request sends nothing; and the caller still gets its response when a listener throws.